Each time the startup error screen in the browser window is shown again, for example after a failed retry, the old error view is removed from the panel but never disposed. Its window handles and the large title font build up each time. Repeated retries should leave nothing behind. Rebuilding the error view should free the previous view's controls and the custom font it created, so the window stays within its resource limits.

ShowStartupError calls startupPanel.Controls.Clear() and then builds a fresh TableLayoutPanel with a title, a body and a retry button. Clear only detaches the child controls. It does not dispose them, so every earlier layout and its labels and buttons keep their native handles until finalization, which may never happen promptly. The title label also gets a new Font sized 18F built from SystemFonts.MessageBoxFont.FontFamily. A control does not dispose a Font that is assigned to it, so each rebuild leaks a GDI font object too. Since retry goes through StartMainAsync, and that can probably land back here, a user who keeps pressing Retry gains handles on every pass.

My fix is to copy the current children into an array before clearing, then dispose each one afterward. Disposing a parent cascades to its children, so the nested controls go too. I copy first because disposing a control while it is still in the collection changes the collection under the loop. For the font, I keep a local reference and hook the title's Disposed event to dispose it. That ties the font's life to the label without adding a field, and it also covers disposal at form close. Iterating Controls directly and disposing in place would be the tempting shortcut, but it skips elements.

A test should show the title font is disposed after a second call to ShowStartupError. It should also show that the earlier children end up with IsDisposed true while the new layout is present and usable.